The in-game UI test for watching a hint walkthrough starts the player with exactly one coin and expects zero afterwards. That cannot tell a one-coin charge apart from the balance being wiped or never written to the save. The test should show that watching costs exactly one coin, that the new balance is saved, and that replaying is free.

Right now the test sets PlayerSave.current.coins to 1, calls ui.help() and ui.hintsWatchHint(), and asserts that both the in-memory coins and saved().coins are 0. Zero is a weak target. Code that clears coins, or clamps them to zero, would pass just as well as a correct one-coin deduction. The starting value is also only set in memory, so saved().coins may already read 0 or some stale value from the save. That means the saved-value check probably proves nothing about whether the charge gets persisted.

I'll start from 3 coins and call PlayerSave.flush() straight away, so the save on disk holds a known baseline before the hint is watched. Then I'll expect 2 in both PlayerSave.current and saved(), which pins the charge at exactly one coin and shows it was written. Later, after hintsReplay() starts WalkthroughSystem playing again, I'll check that coins are still 2, so a rewatch costs nothing. The screen-state assertions stay as they are.